The editing commands' buttons never show a checked state. A button whose tool is current or whose option is on looks the same as any other. Each editing button, including context menu commands, should reflect that state every time the framework updates it, so users can see what is active.

Today EditingButton's OnUpdate only handles enabling. When the button was made with requiresEditing and the editing module reports editing not enabled, it sets Enabled to false. It never touches IsChecked, so no subclass has a common place to say "I'm on." I'll give the base a protected virtual Checked() that defaults to false and assign IsChecked from it at the start of OnUpdate. That way every update refreshes the checked look, and subclasses only answer the question. The alternative is each subclass overriding OnUpdate itself, but that risks forgetting base.OnUpdate and losing the editing-disabled rule.

The new ContextCommandBase seals OnUpdate, calls base.OnUpdate, then sets Enabled from IsEnabled(), so its commands get Checked() for free. A test should pin down three things. A button overriding Checked() to true shows checked after an update. The default shows unchecked. The requiresEditing disabling still applies independently of the checked state.